Slider config options on devices show only a bare number. There is no way to say what the value means, such as seconds, percent or degrees. Device authors need to attach a unit label to a slider so the UI can show it next to the value.

Today SliderConfig carries Min and Max on top of the base key, name, description and value. It has fluent setters for the bounds and a Clone override that copies Min and Max into a new instance. Nothing describes the unit of the number, so a consumer cannot show one. I'll add a Unit string property that defaults to an empty string rather than null. That way existing sliders keep working and renderers can append it without null checks. I'll also add a SetUnit method that returns this, matching the existing fluent style for the bounds. I'm not adding it as a constructor parameter, because that would touch every call site. Clone must copy Unit too. If it doesn't, cloned configs will quietly lose the label.

Other files probably need work as well. I need to check the UI rendering, serialization and any mapping DTOs so the unit actually reaches the frontend. Tests should check three things: the empty default, that SetUnit returns the same instance with Unit set, and that Clone keeps Unit.